Some season quest grid items show no reward texture, or a stale one. This happens when a reward or completion texture object is inactive at the moment the components are gathered. Every texture should be found and updated, whether or not it is active when the item initializes.

In InitComponents, the item fills _reward_textures from the Reward button and _complete_reward_textures from the Complete object. Both use GetComponentsInChildren<UITexture>() with no arguments. That overload skips inactive GameObjects. Any UITexture whose object is switched off at init time is left out of the arrays, so later code never sets its texture. The season reward popup calls InitComponents on items that are probably inactive when the popup is built, so this can hit whole arrays, not just single children.

The fix is to pass includeInactive = true for both lookups. I considered activating the objects before collecting and restoring them afterwards, but that is fragile and can fire side effects. The popup's lookup of the grid items and the emoticon container lookup have the same flaw, so they get the same treatment. One edge case: the emoticon slot numbers depend on hierarchy order, and inactive containers now take a slot. A test should init with Complete and child textures inactive, then check that the array lengths match the full hierarchy.